The older add-on's option event is supposed to open the desktop panel's options dialog while the CAD program is disabled, then re-enable it. The test today only checks that the program is disabled and immediately re-enabled, so it would still pass if the dialog never appeared. It should confirm that the options dialog actually shows between the two.

Right now the test runs CX_SYDATO_OPTION, then CX_SYDATO_HELP, then quit, with MONO_TRACE_LISTENER pointed at Console.Out so the facade's Debug trace lands in the output. It asserts that the text after "> CX_SYDATO_OPTION" contains "EnableApplication False" directly followed by "EnableApplication True". That adjacency means no dialog is ever shown. If the option event really brings up the panel's 选项 dialog, the host will want an answer for it, and the True line can no longer sit right after False.

So I'll feed "answer Cancel" right after CX_SYDATO_OPTION. Cancel keeps the stored configuration unchanged, which probably matters because the desktop test already covers the OK path. I'm dropping the strict adjacency check and pinning the order instead: False and "dialog [选项]" both appear after the option command, and True appears after the dialog marker. The help assertion stays as it is. The desktop test now reaches the panel's serializer by reflection from 002's output folder, which tells me the panel DLL sits next to the add-on there.